The involute spline drawing report shows wrong inspection values. For GOST 6033 the span over teeth shows the dimension over balls. For DIN 5480 the dimension over or between balls shows the ball diameter instead of M1 or M2. Drawings need the tabulated values.

In the GOST 6033 branch, MeasureOnToothChord is filled from drb(row2.ShaftMeasureMa, row2.HubMeasureMi, entityNumber). That is the Ma/Mi dimension over balls, so the span W over k teeth is never reported. It sits right next to the tooth count row2.MeasureTeethNumberk, which it should match. In the DIN 5480 branch, the Ma/Mi value comes from drb over BallDmShaft and BallDmHub. Those are the ball sizes (4.5 and 3.5 mm for 40x2x18), not the measurements taken over them.

The fix is to read the right fields. For the span I use row2.MeasureW, a single value from the row, probably not split by shaft or hub. For DIN I keep drb so the shaft still gets ShaftMeasureM1 and the hub gets HubMeasureM2. A test should check DIN 40x2x18 (shaft 45.1365, hub 32.739) and GOST 50x2 on the shaft (span 27.5276, Ma 53.8098 over balls).